Lua scripts handle scene objects through integer indices and the `LuaObjectUtils` helpers. Several of these helpers have no tests yet: walking a hierarchy, finding an object by name, reparenting, position, image colour and `Destory`. Scripts rely on their exact shapes, such as a child list that alternates names and other entries, or a three-element colour table. They also rely on a bad handle raising a Lua error. Destroying an object must also free the indices of the object and of the children registered under it. Otherwise, stale handles keep resolving to objects that no longer exist.

Today the bridge tests cover only a few `LuaObjectUtils` calls, ending with a check that a child is created under a root. Everything else that UI scripts use through `ObjectIndexManager` indices is unpinned. I want one test that drives a realistic UI flow from Lua. It builds UiRoot, then Panel, then a Button with a RectTransform and an Image, and pushes only the root's index into Lua.

For the walk, the callback receives a list that I read at every second position from 0. So I expect names in pre-order including the root, "UiRoot,Panel,Button". The other entries are probably the indices registered for each object, which is why `GetGameObjectIndexByName('Button')` should then resolve. After `setParent(button, root, false)` the Button's parent must be root's transform. `SetPosition`/`GetPosition` should round-trip 1, 2, 3 as a value with x, y, z fields. `GetImageColor` should return a plain table of exactly three numbers, matching what `SetImageColor` set. Calling `SetPosition` with a string handle has to raise, so pcall returns false rather than silently doing nothing. I pick values such as 0.5 and 0.25 because they are exact in floating point, so equality checks are safe.

The second test targets handle lifetime. I register the Box's children with `AnalysisAllChildren(box, nil)`, which also checks that a nil callback is tolerated. Then I call `Destory` and run one engine frame, since Unity destruction is deferred. Afterwards three things must hold. `GameObject.Find("Box")` returns null. `GetGameObjectByIndex(box)` returns null. The child "Lid" is no longer found by name, so the lookup returns -1. That last check is the important edge: it requires child indices to be released along with the parent's, and the manager's cleanup probably needs a look to confirm that it does this.